The executive's consolidated view counts an order's tasks by budget state, but tasks created through the normal task-creation flow, which attaches a task to a budget, never show up in those counts. Only tasks that happen to carry a budget version directly are counted, so the per-state totals and the listing behind them come out empty or too low. The consolidated numbers should reflect every task linked to a budget, classified by the state of that budget's current version, both per executive and per client.

Today the four consolidated queries in this area, the per-state counts and their matching detail FROM clauses, for the executive and for one client, reach the budget state by joining tra_tareas straight to pro_presupuestos_versiones on ta.ProPresupuestoVersionId, then to gen_estados_presupuestos. Everything is INNER JOIN, so any task whose ProPresupuestoVersionId is empty or points nowhere disappears from the result.

The trouble is that the task-creation path takes a PresupuestoId, a budget, not a budget version. A task made through TareaBl.Crear is tied to the order's budget through ta.ProPresupuestoId, and the version link these queries rely on is probably never filled in by that path. So a real task on a budget pending the client's approval is silently dropped from the consolidated counts. The only way the old queries ever matched was by writing a version id into the task row directly, which is not how the application links them.

The fix I want is to go task to budget to the budget's current version: join pro_presupuestos pp on pp.Id = ta.ProPresupuestoId, then pro_presupuestos_versiones pre on pre.Id = pp.ProPresupuestoVersionId, and keep the existing join to gen_estados_presupuestos on pre.GenEstadoPresupuestoId. That classifies each task by the state the budget is in now, which is what a consolidated view should show, rather than by whatever version might have been stamped on the task. Since pp points at a single version, this adds no row multiplication, so counts stay one per task. I could instead try to make task creation also write ProPresupuestoVersionId, but that would freeze a version at creation time and leave states stale as the budget moves on; reading through the budget avoids that and needs no data backfill.

Edge cases: the joins stay INNER, so tasks without a budget, budgets with no current version, and versions with no state are still excluded; I'll update the comment on the per-client method to say exactly that instead of talking about the task's version. The WHERE filters on ot.GesEjecutivoId, the creation date range and the rest are untouched, and the per-client method's unusual parameter order (clienteId before usuarioId) stays as it is. Whether ta.ProPresupuestoVersionId is still read anywhere else in the project needs a look; I leave the column alone here.

All four query strings must change together, since the counts and the detail listings have to agree on which tasks they include; changing only the counting queries would make the totals disagree with the drill-down.

The test for the executive consolidation should build a real budget with its current version set to the pending-approval state, create one task through TareaBl.Crear with that PresupuestoId, and insert a second task on the same order without any budget. It should then pin down that the consolidated result counts exactly the budgeted task under that state and excludes the other. Since it shares budget fixtures with other tests, it likely belongs in the same test collection as the budget tests so they don't run concurrently against the same data.